In the location-migration code and the device lookup nearby, the local variable names mislead readers. A ConfigDb instance is called `configGetter`, while the real WcfConfigGetter is just `config`. A single WcfDeviceGetter is called `deviceLocalArray`, as if it held a collection. Rename these so each name matches its type and role. Behaviour must stay exactly the same.

In the method that moves data from an old location ID to a new one, `configGetter` holds a ConfigDb, and the code calls Delete and Add on it. The actual WcfConfigGetter is named `config`, and its GetByPrimaryKey produces `localConfig`. So the name `configGetter` points to the writer, not the reader. Someone skimming could easily think the delete and add go through the getter. Further down, in the device path, `deviceLocalArray` is a single WcfDeviceGetter used only for GetByPrimaryKey(deviceSerialNumber). The name suggests a collection that does not exist. Next to it sit `deviceDb`, `locationUpdater` and `locationGetter`, which follow a clearer pattern.

I'll rename the ConfigDb to `configDb`, in line with `deviceDb`. The WcfConfigGetter takes the name `configGetter`, and the device getter becomes `localDeviceGetter`. Reusing `configGetter` for a different object is fine, but every call site inside that block has to switch over together. Otherwise Delete and Add would land on an object that lacks them, and the compiler would catch it anyway. The order stays the same: look up, then delete, update, add when the config is found, and the null check on `device` is untouched. Nothing outside these locals changes. No new test is needed beyond the existing location-migration and device-lookup coverage still passing.